The GPS shop upgrade should be an ordinary general hero upgrade, owned and reset the same way as Double Jump or Fast Slide. Today the shop tests and their scene fixture still treat it as a separate component added to the player data object. That no longer matches how the game grants it. The tests should give and check GPS ownership through the general-upgrade path. Buying GPS should also be checked by what the player sees: on the next floor, the HUD shows a marker on the end elevator. That is the point of the upgrade.

Right now the scene fixture builds the "GPS" shop card as a `ShopCard<HeroUpgradeGPS>`. Several shop tests mark GPS as already owned by calling `AddComponent<HeroUpgradeGPS>()` on `PlayerDataHelper.instance.gameObject`. They do this so the draw skips it and the slots land where the test expects. One test, `ComponentUpgradeJoinsThePlayerUntilAReset`, buys GPS and asserts the component appears. It then calls `ResetUpgrades`, waits a frame and asserts the component is gone. All of this assumes GPS ownership means a component exists. Once GPS is a `HeroUpgradeGeneral` of type `EndlevelGPS`, those assumptions stop holding. The fixture card needs that upgrade type, or buying it grants the wrong thing.

The ownership setup is the easy part. Each place that pre-owns GPS should call `AddGeneralUpgrade(HeroUpgradeGeneral.HeroUpgradeType.EndlevelGPS, true)`, which is how the tests already grant DoubleJump and FastSlide. It matters that this uses the same path the shop reads. If GPS is marked owned some other way, the draw might still offer it. Then `Buy(slot)` would hit a different card, and checks like `currentShopList[1].name == "Bulldozer"` would quietly test something else.

The component test needs more thought. Checking `HasGeneralUpgrade(EndlevelGPS)` after buying only shows that a flag was set. Whether `ResetUpgrades` clears general upgrades probably belongs with the general-upgrade tests, and I still need to check that something covers it. Checking the component's lifecycle makes no sense once there is no component. What users care about is the marker. So the renamed test, `GpsBoughtMarksTheEndElevator`, buys GPS while DoubleJump and FastSlide are owned, so that slot 1 is "GPS". It asserts the flag, then uses `Jump()` to move on and runs 60 frames. Then it looks under `InGameHud.instance.gpsPinpoint.transform.parent` for a `ScreenTarget` whose `worldPos` equals `ElevatorBox.currentEndLevelElevator.transform.position`.

A few edge cases. The position comparison is Unity's `==`, which tolerates only tiny differences, so it should hold only if the HUD copies the elevator's transform position nearly unchanged, so I need to confirm how the marker gets its position. The 60-frame wait has to cover the floor change and the HUD setup. `currentEndLevelElevator` has to point to the new floor's elevator by then, or the check could match a stale marker. Searching all children of the pinpoint's parent means other screen targets there won't break the test, as long as one of them is the elevator's.